Changing a section's selected index doesn't work: the old children are only partly removed, and the stored index never updates. Rotating by facing also wipes out each child's existing x and z tilt. Selection changes should replace the content cleanly and keep the children's other rotation axes.

In the facing loop, each child's localRotation is rebuilt with Quaternion.Euler, passing child.localRotation.x and .z. Those are raw quaternion components, not angles, so any x or z tilt a child had gets replaced by a tiny meaningless value. I'll read child.localEulerAngles.x and .z instead, so only the y angle comes from facingList[index]. Euler-angle round trips can flip representation near gimbal limits, but for ordinary small tilts the rotation is kept.

The SelectedIndex setter has two problems. It never assigns this.selectedIndex = value, so the getter keeps returning the old index and the change check keeps firing. It also calls DestroyImmediate while iterating Root.transform with foreach. Destroying during that enumeration mutates the child list, so some children are skipped and left behind. Walking indices from Root.childCount - 1 down to 0 avoids that. A test should pin down that after setting a new index the getter returns it, that Root has zero children, and that setting the same index again does nothing unless forceChange is set.